The summon reward popup sometimes shows the wrong reward slots: slots can appear empty or with stale data while slots that were just filled stay hidden. Only the slots that actually receive reward data should be visible, so players see exactly the rewards they can earn.

Right now the loop toggles m_uiRewardItemInfo[i] by whether the reward set for entry i is null, but the data is written into m_uiRewardItemInfo[nIdx], a separate running index. When they drift apart, which probably happens when some entries get no reward set or go down another branch (such as the Type == 1 check), the slot made visible is not the slot that got filled. That leaves blank or stale slots showing and filled ones hidden. Because visibility is keyed to i and the write is keyed to nIdx, the two can't be kept in line by tuning the null check alone.

So I'll hide each slot as the loop reaches it and turn on only the nIdx slot, at the point where SetItemData fills it inside the m_uiRewardItemInfo.Length > nIdx guard. Visibility then follows the real write. A reward set that lands past the array length stays hidden instead of showing a wrong slot. A test should use a list with null or skipped sets in the middle and check that exactly the filled slots are active and all others are hidden.